When an item added to the mail message collection fails the sequence-number duplicate check, it leaves a stale unique-ID index entry behind. The collection then holds an index entry for an item that was never added to the list, so later lookups and adds go wrong. A rejected add should leave the collection unchanged.

Right now the add path checks for a duplicate UniqueId and, if there is none, puts the item into m_indexedByUid straight away. Only after that does it check MessageInboxIndex against m_indexedBySeqNo and throw ArgumentException on a clash. If the sequence check throws, the UID entry stays behind while the item is in neither m_indexedBySeqNo nor m_list. The existing comment already admits this. The sequence-number entry has a similar issue: it is written before the list insert. So all the writes need to wait until every check has passed.

I could undo the UID entry inside the sequence-number throw branch. That is fragile, and it still leaves the list step exposed. Instead I'll keep both checks where they are and move both index writes after the list insert or add. Each write keeps its own guard, UniqueId != null and MessageInboxIndex != 0. Tests should pin down three things. First, an add that clashes only on sequence number throws and leaves no UID entry, so a retry with the same UID but a new sequence number succeeds. Second, the count stays unchanged after the failed add. Third, normal adds still index under both keys.